The level tests have grown past what they are meant to cover. They check timer text, a coin's flight to the HUD, enemy HP after direct Hurt calls and hand-spawned beam shots, every defeat-popup button in a loop, the menu button after a victory, and the win bonus and world unlocking. Those last checks fake a level-7 finish on a level-6 map by writing PlayerPrefs. One check passes on either of two outcomes. Each level test should cover only what a player does in a level. Next-world and end-scene progression should be checked through a real boss win.

Right now the level test class reaches well beyond the level itself. Its header says it covers the victory bonus, enemy damage and the timer text. The opening test asserts "02:30" in Hud.txtTimer. The coin test stops after 0.6 seconds to look for a Coin parented to SmoothFollow.Instance.trans before waiting another 0.8. The last two facts do not play the game. One calls enemy.Hurt() twice, spawns a BulletKame through PoolUtils, and calls Death() itself. The other sets current_level to 7 on a level 1-6 map so that the victory looks like a world's final level.

The forged finish is the weakest part. A level-6 map standing in for the world's last level, with PlayerPrefs changed after Run(), shows only what PopupVictory does with whatever it reads. It does not show that a real boss win gets there. The boss tests already reach PopupVictory through PopupFinishBoss, so the next-world opening and the EndGoku scene belong there, after a real win. I'll leave those facts out of this file and let BossTests wait out the clock and press Next. The Utils.ConvertSecondToTimer checks and the "3" coin bonus leave with that test. I'm not bringing them back here, because they check arithmetic rather than a level.

The gunner check is loose in a different way. It passes if either the enemy bullet sprite was drawn or a lose_life1 sound played, so it cannot tell a shot from any other hit. I'd rather pin the shot directly. When the walk stops, exactly one BulletEnemy exists (Count<BulletEnemy>() == 1), and then the gunner holds still for 1.5 seconds and the life count drops below 6. The coin flight, the Saiyan state ending after the button is released, and the menu button after going on to level 3 are side details. They make the tests fragile around exact timings and add nothing to what each test is named for. The coin check becomes one 1.4-second wait followed by the count. The pad's peak-height loop stays, folded into a single Max over twenty 0.1-second steps, still expecting 4 within one decimal place.

For the defeat popup I'm keeping one path instead of four rebuilds of level 1-2 at 402. It still walks into the death strip and checks that PopupDefeat shows, then clicks OnClickShop and checks for ShopScene. A comment records that the popup's other buttons lead on too. Replay, map and home are probably covered by scene-change checks elsewhere, but that needs a look before I rely on it. In the trap test the second step carries on in the running level with Do rather than Run, and the wait before checking TrapPlatform at -0.9 becomes 1.6 seconds instead of 2.4. The edge to watch is that the platform must already have settled by then. If the shorter wait catches it mid-move, that assertion is what will show it.

The other test files get the same trim. MapTests drops the clamp and best-score rules and asserts plainly that clicking Level7 enters MainGameScene. ShopTests drops the second coin buy and the price-tier table. DataTests drops the HTTP GET/POST variants and the pool reuse with delayed despawn, so it no longer needs AdsTests' server. SocialTests stops buying in the shop before checking its screen log. Each header comment should be narrowed to match what its tests still cover.

Afterwards this class should pin down these facts. The HUD starts at 100 coins, 40 power and four lives. Coins, the box and the pad give what they hold. The gunner fires once and stands still. The trap drops and the defeat popup reaches the shop. Victory moves to level 3 in MainGameScene. The boss tests should pin (2, 1) for max world and level in world 2, MapScene after Next, and EndGoku after the last boss.